The incremental sync's time-of-day cutoff uses a 12-hour clock with no AM/PM marker. So in the afternoon and evening the boundary-day filter compares against the wrong hour and picks up or misses records. The cutoff should match the actual current time of day.

The code builds sTimeFrom from DateTime.Now with the "hh:mm:ss" format, which is 12-hour and drops the AM/PM part. The comment even admits there is no AM/PM. At 3 PM this gives "03:00:00", so on the boundary day (sDateFrom) the branches that check UpdateDate or CreateDate after sTimeFrom treat the cutoff as 3 AM. That pulls in twelve hours of extra items. Around midnight, 12 AM becomes "12:…", which shifts the cutoff the other way and drops items.

The fix is the format string "HH:mm:ss", a 24-hour clock that needs no AM/PM and sorts the way a time column comparison expects. I'd rather not add "tt", because an AM/PM suffix would probably not compare correctly against a stored time value. I also update the comment so it matches. The date strings and the four OR branches stay as they are. A test should freeze the clock at 00:30 and at 15:00 and assert that sTimeFrom is "00:30:00" and "15:00:00".